When the trigger sets movement sensitivity to its lowest level, the smoothed sensitivity factor never settles exactly at that floor. It keeps drifting just above it, so a tank that is actually still can be treated as moving. The factor should lock onto the lower limit the way it already does at the upper limit.

Each frame inputSensitivyFactorFromTrigger is lerped toward desiredSensitivity using Utils.OldPosWeightVal. Because that smoothing only approaches the target, the code snaps the factor to the target once it is within 0.01f, but only when the target is at an extreme. Today the lower extreme is tested as desiredSensitivity <= 0f. The low end of the trigger range probably no longer reaches zero; it seems to bottom out at a minimum low-sensitivity factor. In that case the snap never fires at the bottom, and the factor hangs in a near-target state that downstream code can read as motion.

The fix is to compare against Movement.MinLowSensitivityFactor instead of 0f, using the same constant that bounds the low end of desiredSensitivity, so the two cannot drift apart. Wherever desiredSensitivity is computed, it probably needs to use that constant as well, and that still needs a look. A test should hold the trigger at its minimum and check that the factor becomes exactly equal to the floor after a few updates, and that the upper 1f snap still works.